The Harmony patches that hook the army management screen use local variable names that are hard to read or misleading. Examples are `topscreen`, `gauntlLMapView`, `gauntlLMapBarGlobalLayer`, `armymanagement_VM_FromTrueSight` and `army_VM`. Readers have trouble following how the code reaches the army management view model through the map screen's views. Rename these locals to clear, consistently cased names that say what each value holds, in line with the same cleanup in the other patch files. Nothing the mod does in game should change. The goal is code that is easier to maintain.

The patch class has a helper, GetArmyManagementVM, that starts from ScreenManager.TopScreen. It checks whether that screen is a MapScreen and whether IsInArmyManagement is true. It then tries two ways to get an ArmyManagementVM. The first reads the private `_armyManagementDatasource` field off the GauntletMapOverlayView through Traverse. If that view is null, it reads `_gauntletMapBarGlobalLayer` from the GauntletMapBarView and then `_armyManagementVM` from that layer. The patched command handler checks that `__instance` is an ArmyManagementItemVM and that the command is "ExecuteRightClick". It gets the targeted party, fetches the view model through the helper, does its busy-hero checks, and finally calls ExecuteCancel on it.

The logic is fine, but the locals get in the way. `topscreen` is cased differently from everything else. The `gauntlL...` prefix is an odd spelling that is unclear and hides which view is meant. `armymanagement_VM_FromTrueSight` mixes casing styles and its suffix says nothing. `army_VM` uses an underscore, while the helper's own local is already called `armyManagementVM`. I'll use `topScreen`, `mapOverlayView`, `mapBarView`, `mapBarGlobalLayer`, `itemVM` and `armyManagementVM`. Each name tracks the type or role of the value it holds.

I considered going further, for example pattern-matching with `is` instead of GetType comparisons followed by `as` casts, or flattening the nested ifs. I'm not doing that. It would mix behavioural risk into a change that is meant to be purely cosmetic. The exact-type checks may also be deliberate, since they exclude subclasses. A rename-only pass keeps review trivial.

One detail needs care. Inside the handler, the new local `armyManagementVM` has the same name as the local inside GetArmyManagementVM. They are separate methods, so there is no scope clash. I also need to update every use, including the ExecuteCancel call further down. The strings passed to Traverse stay exactly as they are: `_armyManagementDatasource`, `_gauntletMapBarGlobalLayer` and `_armyManagementVM`. They name private fields on game types, not our locals. Renaming them would silently break the reflection lookups, since Traverse would return nothing.

The same kind of cleanup applies elsewhere in the project. Underscore-prefixed locals like `_partiesToRemove` and `_contextMenuItem` become plain camelCase. Names that now say the wrong thing get fixed too: `isEnemy`, which actually tests for "ArmyDismiss", and the "penult" handler names in the event reordering code. Opaque names like `score1`, `v`, `structValue` and `outstruct` also get clearer names. In every case the reflected field-name strings stay untouched.

There is no new behaviour to test. The check is that the project still compiles and that in game nothing changes. Opening army management from the map and right-clicking a party should still find the view model through both the overlay path and the map-bar path. It should still show the busy-hero inquiry where it did before, and still close the screen through ExecuteCancel. The point worth pinning down is that the Traverse field-name strings are unchanged, since a typo there would only show up at runtime.